When a solo floor ends and the leaderboards popup appears, the player has no working way to carry on. The popup has no continue, back-to-menu or restart controls, and it shows no score rows. After a lost floor the player should be able to restart and fight the same floor again from its first round. Continuing should be unavailable after a loss, and leaving to the menu should still work. The popup should also list the scores it is meant to display, so the end-of-floor flow reads properly and can be tested end to end.

Right now the table entry for PopUpPanels/LeaderboardsPanel builds the popup with the "LeaderboardsPanel" component and a button count of 2, and nothing more. Entries such as ChapterItem and ScoreElement use extra specs to create child objects with components and to bind fields on their scripts. This one has none. So LeaderboardsPanel's solo fields (soloContinueButton, soloMenuButton, soloRestartButton) are never wired, and popupLeaderboardScoreItemPrefab has nothing to point at. After a floor the panel probably can't enable, disable or route its buttons, and it can't spawn score rows.

I'll raise the count to 3 and declare three children: ValidateButton, CancelButton and ThirdButton. Each gets UIImageButton, BoxCollider and UISprite, so each is clickable and has a visual to disable. I'll map them so Validate continues, Cancel quits to the menu, and Third restarts, and I'll note that mapping inline. I could add new controller methods and hook clicks with the ">" handler syntax that ChapterItem uses. But the panel script already exposes these solo* fields and presumably owns the behaviour, so binding the fields is the smaller move. It also leaves the continue-after-loss decision where it belongs. I still need to check that LeaderboardsPanel reads those fields the way I expect.

For the score rows I'll add a Menu/PopupLeaderboardScoreItem prefab, modelled on Menu/ScoreElement. It has a PopupLeaderboardScoreItem component with namePart and scorePart UILabels bound to its fields. scorePart gets a localPosition of 400,0,0 so the score doesn't overlap the name. The panel references this prefab with the "@Menu/" form. The rows probably sit under scoresSection, which I should verify exists or is created by the panel.

The test starts a fight with "parker" and waits for GameLose. It steps through the results via CancelButton until the popup type is Leaderboards. Then it should assert that clicking ValidateButton on the cloned panel fails, meaning continue is disabled after a loss. Next it clicks ThirdButton and waits for ChallengesReminder. Finally it asserts that currentMenuGame.round is 1, which pins down that restart begins the floor afresh rather than resuming a later round.